In a filterable column header, refreshing the list of values without a full reset leaves new values that were not in the old list unchecked, so rows with those values get hidden. Indexed property paths also resolve wrongly when the filter property name and the current segment differ. Both should work.

When the value list is rebuilt without completeReset, each value starts as enabled and then calls oldColumnValues.TryGetValue(x, out enabled). For a key that is missing, TryGetValue writes false into enabled. So any value that is new since the last build comes out disabled, and its rows vanish from the view. I'll only take the old flag when TryGetValue succeeds, through a separate out variable, so new values keep the default of true. A complete reset still turns everything on. A test should rebuild with one new value and check that it is enabled while old values keep their flags.

In the property cache code the indexer check looks at FilterPropertyName, but the name being resolved is propName. If the two differ, for example a path segment with an indexer while the full filter name has none, or the reverse, the wrong branch runs. I'll test propName instead. I'll also cache src.GetProperty on the part of propName before '[' under the full propName key, rather than calling AddIndexedPropertyInfoToCache. That helper probably works from FilterPropertyName as well, which I still need to confirm. If the base name does not exist, GetProperty returns null and the cache stores null, so readers of the cache still need a look. A test should resolve a path with an indexed segment and check that the right property is cached.